The width cap in this view's OnMeasure keeps its value in a variable called maxWidthInDp, yet the value is already pixels: 600 dp multiplied by the display density. The misleading unit in the name invites someone to convert it a second time. The variable should be named for the unit it holds, and behaviour should stay the same.

OnMeasure multiplies Resources.DisplayMetrics.Density by 600 and stores the result in maxWidthInDp. If the measured width from widthMeasureSpec is larger, it builds a new spec at that size and keeps the original mode, then calls base.OnMeasure. MeasureSpec sizes are in pixels, and the comment above the code already says the cap is pixels (1200 px at density 2.0). So the arithmetic is right and only the name is wrong. I'm renaming the variable to maxWidthInPx at its declaration, in the comparison and in MakeMeasureSpec. I'm not moving the conversion into a helper, because it is used in one place.

The variable is local, so nothing outside this method has to change. The same cleanup of misleading names (epp, self, old handler names) is happening in other files at the same time, but those edits don't affect this one. It is a pure rename, so no new test is needed. An existing measurement test, if there is one, should still show the width clamped to density × 600 px and the measure mode kept unchanged.